The world-editor tests confirm a dragged object by finding the `MobileDragControl` component and calling `Confirm()` on it directly. That skips the real UI, so a broken confirm button would go unnoticed. The tests should confirm placements the way a player does, by clicking the confirm button.

Right now, after `Drag`, these tests call `UnityEngine.Object.FindObjectOfType<MobileDragControl>().Confirm()`. That reaches into the component and calls its method directly. It skips the button, its wiring and whether it is shown and clickable at all. Other steps in these tests, such as selecting a placed object, already go through `game.Do("click ...")` with a named object. So the confirm step stands out, and it is probably the step most likely to hide a UI regression. I'll use `game.Do("click confirmBtn")` instead. This assumes the confirm button's object is named `confirmBtn`, which still needs a check in the scene or prefab.

The same pattern appears in several test files, so each file's copy needs the same swap. In one test a `menu` variable holds the control and is confirmed twice. That variable goes away and both confirms become clicks. In files where nothing else uses `WorldEditing.UIElements`, that using directive can be dropped. The chainable namespace stays. The tests should then pin down the same outcomes as before: after the first click the object is still selected, after the second it is saved and deselected, and later placements and selections behave as they did.